The database name setting is looked up under the wrong key. The app stores it as App_DataBase_Name, but the lookup asks for a different name, so the database that MSql.saveDb copies is not found. Lookups of App_DataBase_Name should work again.

DataBaseNameKey currently holds the literal "DataBaseNameKey". The constants in this region are parts of setting names, table names and TDbGen date names. prfName is "Screen", and it forms App_Screen_Zoom and App_Screen_Location. By the same pattern, the database name setting is App_DataBase_Name, so the key part has to be "Name". With the current value, the composed name is probably App_DataBase_DataBaseNameKey. That setting never exists, so whatever reads the database name gets nothing or a default. The copy in MSql.saveDb then has no correct target. The fix is to give the constant the value "Name" and extend the comment to say which setting it forms and who depends on it.

Keeping the identifier and changing only its value means every caller picks up the right name with no other edits. I still need to check where DataBaseNameKey is concatenated. If some caller uses it on its own, not as a suffix after "App_DataBase_", "Name" alone could collide with other settings. rootDataBasePwd, AppVersionKey and DbgenVersionKey look like they have the same problem, but that needs its own check. A test should confirm that a stored App_DataBase_Name value is read back and that saveDb copies that database.